The push-notification library is full of misspelled and opaque identifiers that make it hard to read and review. Examples include handshakeFaileFlag, a thread field called oThread, a minutes variable called sabun, log-code locals named lg, lgLogout, lgclo and lgclose, message locals named log1, and elsewhere WaitingPollingDataForSubcribe, GetMinPollingInverval, requstData and jsonParameter1/2/3. I want these renamed to clear, correctly spelled English names that say what each thing holds. Behaviour, log output and thrown error codes must stay exactly the same. This is a readability cleanup only.

The class keeps a group of private bool flags that record Bayeux outcomes: disconnect, handshake failure, connect failure, subscribe failure and so on. One of them is spelled handshakeFaileFlag. It is reset in the initialisation block and set to true when a handshake response reports an error, next to bayeuxSession.State = BayeuxState.Invalid. Later the wait logic checks it, clears it and throws with the NOTIFICATION_CLIENT_4096 code. The thread that runs GetConnection is stored in a field called oThread. It is started only when bayeuxSession.Interval > 0, and it is aborted in two places if it is still alive: the close path, and the WST_ON_ERROR path. None of this logic is wrong. The names just make it harder to follow.

My plan is a pure rename inside this file. handshakeFaileFlag becomes handshakeFailFlag, which matches the sibling names connectFailFlag and disconnectFailFlag. oThread becomes connectThread, because the comments already call it the ThreadConnect() thread. In the polling-login back-off, sabun becomes elapsedMinutes. The existing comment already describes the value as whole minutes since the last failed login. The Subscribe, Unsubscribe and Close error branches each build a log code with ErrorMessageCreator.GetClientLogCode and then a message with Logger.CreateLogMessage, using lg, lgLogout, lgclo, lgclose and log1. Those become logCode, plus message or logMessage. Each pair sits in its own if/else block, so reusing the same local names in sibling branches causes no clash. I still need to check that no enclosing scope in those methods already declares logCode or logMessage. C# rejects a nested local with the same name as one in an outer scope, so the compiler will catch it, but I would rather see it before compiling.

I am renaming rather than restructuring. For example, I am not pulling the duplicated log-and-throw blocks into a helper, even though the code invites it. Merging them would change the shape of the error paths, and it would mix a behaviour-neutral cleanup with a real refactor. The back-off arithmetic stays as it is: the Math.Floor over the millisecond difference divided by Constant.MillisecondUnit, the reset when the value is <= 0, and the comparisons against PollingIntervalFifteenMin and PollingIntervalThirtyMin for failure counts 1 or 2 versus 3 or 4. Only the variable name moves.

The same cleanup runs across neighbouring files. WaitingPollingDataForSubcribe becomes WaitingPollingDataForSubscribe, and its ThreadStart target has to change with it. GetMinPollingInverval becomes GetMinPollingInterval, at both its call site and a comment that mentions it. bFlag becomes hasInterval, and _key becomes keyParts. The login and logout JSON builders get descriptive names for the request, credentials and params objects. SendRequest's requstData parameter becomes requestData, and its XML doc param tag must be updated too, or the documentation warning will fire. The stream local statement becomes requestStream. All of these are private, so no external callers should break. I will still search the solution for reflection or string references to the old names, just in case.

Edge cases are few, because semantics do not change. The main risk is a missed occurrence. A field rename that misses one reference fails to compile, which is good. The risk that compiles quietly is a rename that collides with an existing name and ends up referring to a different variable. I will check that connectThread and handshakeFailFlag are not already in use in the class.

Tests should pin the existing behaviour so the rename can be shown to be neutral. One test should cover a handshake error response leading to the NOTIFICATION_CLIENT_4096 exception, with the flag cleared afterwards. Another should cover the polling-login back-off: inside the fifteen- and thirty-minute windows it throws POLLING_UNAUTHORIZED without contacting the server, and an elapsed value of zero or less resets the failure time. A third should check that the COOPERATION_COMM_FAILED log lines for Subscribe, Unsubscribe and Close come out in the same format as before.